Test code starts xdotool in more than one place, each with its own hand-written process launch. One copy waits for the process to exit but cannot return its output. The other reads the output but never waits for exit. There should be one shared way to run xdotool from the UI tests that reliably returns its output and waits for it to finish.

This test class has a private Xdotool helper. It starts xdotool with UseShellExecute off and waits for it to exit, but it does not redirect output, so it cannot return what xdotool printed. Another test file has a Windows() method that starts the same tool to list window names. It redirects standard output and returns ReadToEnd, but never calls WaitForExit. That is two diverging copies of the same launch code, and one of them leaves the process unwaited. I'll move a single public static Xdotool into the shared Ui helper class. It reads all of stdout first and then waits for exit, which avoids the deadlock that waiting before reading can cause when the pipe fills.

The right-click tests here ignore the return value, so they just call Ui.Xdotool. The private helper and the System.Diagnostics import go away. Windows() becomes a one-line call. The existing tests cover both uses: the ctrl+right-click menu test, and whatever compares the window listings. Those should behave exactly as before, with the listing now returned only after xdotool has exited.